The folder module can fold a whole statement, but it has no way to fold a standalone expression. Callers such as the code formatter sometimes need to fold just an expression with their own expression callbacks, and today they cannot do that without wrapping it in a statement.

The module already has a statement entry point. It builds a Walker from the context builder, the recursion control, SystemFields.None, the initial value, and a Partial set of combiners holding only the statement and expression groups. It then calls Stmt and takes Result. Partial fills every group it is not given with null, because a fold over part of the syntax uses no other groups. I need the same shape for expressions. I'll add an entry point that builds the Walker the same way and passes Partial only the expression combiners, then calls Exp(context, expression). Its argument order follows the statement version's statement-first style.

The formatter's fold callbacks probably come through this route; that still needs a check. Statement combiners are left null here, so I should confirm that an expression never reaches into a statement group. If some expression form, such as an inline block, can hold statements, the walker would dereference null. A test should fold a nested expression and check that the accumulated result matches what folding the same expression inside a statement gives.